The system layer editor no longer matches the shared project model and the new operand table. It refers to zone kinds by names the model does not use, such as upper-case zone types, a "SystemCloseZone" or "CBF" system type, an "Unknown" type for inverted inputs, and an old function-type enum. The hold-down refresh timer is also declared ambiguously. Changing options in the filter panel does not update the table. The editor should build against the current model, classify zones the same way as the rest of the application, and refresh the visible columns whenever the filter changes.

Today this view decides almost everything by comparing zone kinds. The filter pass hides a zone when a flag is set and the zone matches. With a zone selected, the delete button is enabled only for user-created columns. `CanAddInvertedZone` accepts only input-like zones. `MergeZones` keeps storage zones that are system-owned and adds user zones that storage lacks. The four "add zone" buttons each pass a zone type to `HandleAddNewZone`. All of these comparisons use names like `SystemZoneType.SystemCloseZone`, `SystemZoneType.CBF`, `ZoneType.IN`, `INOUT`, `OUT`, `MEM`, `Unknown` and `ProjectFunctionType`. The shared model in `Bridelor.Project.Model.Types` uses `SystemZoneType.None` for user zones and `SystemZoneType.Function` for function-owned ones. For zone types it has `In`, `InOut`, `Out`, `MemorySet` and `InputInverted`. Function templates are typed by `FunctionType`.

The mapping is mostly mechanical, but it has to be done by meaning and not by spelling. The old "system close zone" is the user-owned kind, so it becomes `None`. "CBF" becomes `Function`. `MEM` becomes `MemorySet`. The one that needs care is the delete path. It used to treat `ZoneType.Unknown` as the marker for an inverted input whose mapped partner must be found and removed with it. The new `TableDataModificationHelper.AddInvertedZone` creates inverted zones with `ZoneType.InputInverted` and `SystemZoneType.None`, and it links source and inverted zone through `Mapped`. So the delete check must compare against `InputInverted`. If it did not, deleting an inverted column would leave its source still pointing at a zone that is gone. I keep the redundant `!= Function` clause in `MergeZones` as it is. It cannot change the result once `== None` holds, and I don't want to mix a cleanup into a rename.

The two countdown timers use `new Timer(350)`. With the namespaces now in scope, `Timer` probably resolves to more than one type. The intended one is clearly `System.Timers.Timer`: it is constructed from an interval and is used to debounce table refreshes while a button is held down. I spell out the full name on the two fields. I prefer that to adding a using alias, which would hide the choice from anyone reading the fields.

The filter panel raises `FilterInfoChanged`, but nothing in this view listens to it, so toggling a filter has no visible effect. I subscribe in the constructor right after `InitializeComponent`, so the handler is attached before any data is loaded. The handler `SystemLayerFilterViewItem_FilterInfoChanged` still needs a look to confirm it exists and does the right thing. It should run the visibility pass over the zone infos and then rebuild the table. The new `SystemLayerTableView.Initialize` only creates columns for zones where `IsVisible` is set, which is why a rebuild is needed. Because the event is subscribed on what looks like a static member, the subscription probably outlives the view. Whether it needs unsubscribing on close is worth checking.

The other callers also need checking: `ZoneValueHelper.Convert`, `TableDataModificationHelper.FindMappedZone` and the ViewModel. Any XAML converters or styles keyed on the old enum names would break only at runtime. Since the cross-interlock view now reads `ZoneType` and `SystemZoneType` straight from zone DTOs, both editors should agree on which zones are user-owned.

Tests should pin down the filter rules. With `FilterSystemZonesOut` set, a zone that is neither `None` nor `Function` is hidden while `None` and `Function` zones stay visible. `FilterFunctionSystemZonesOut` hides only `Function` zones, and each of the In, InOut, Out and MemorySet flags hides only its own type. Delete should be enabled only when the selected zone is `None`. Deleting an `InputInverted` zone should also handle its mapped source. `MergeZones` should add a user zone missing from storage but not one already there. Each add button should produce a column of the matching type.